When a logged method call is rejected because the number of parameters does not match the delegate's parameters, the ArgumentException is thrown, but the logging nesting depth has already been raised. Later log entries then come out with extra indentation. A rejected call should leave the depth unchanged.

Right now the method increments m_logStackLevel as its first action. Only after that does it look up or build the LogMethodData entry in LoggedMethodInfoMap and check that the parameter count matches the delegate. When that check fails it throws an ArgumentException. Nothing in that path lowers the level again, so the counter stays one too high. Every later call then gets one extra indent level, and a top-level call no longer starts at depth 1.

The simplest fix is to move the increment to just after the validation, right before the argument text is built and the entry is logged. I could wrap the early part in try/finally with a decrement instead, but that only adds bookkeeping for a call that never logs anything. I still need to check whether anything between the map lookup and the check reads m_logStackLevel. I also need to confirm that the matching decrement later in the method is still paired with the increment.

A test should call the method with a mismatched parameter count and expect ArgumentException. It should then make a valid top-level call and assert that the entry has depth 1 with no indent.